Several field names in the dual code say nothing about what they hold, and some say the wrong thing. The flag that records "no buff target was found, so discard the released card" is called _select_Temp_Count. The counter that limits how many attackers a battle pops is called _origin_attackCount, although it is decremented as the battle runs. A local holding the released card's Unique is called up. Rename these to describe what they actually hold, and do the same in the sibling dual, tutorial and library classes, so readers stop misreading them. Behaviour must not change.

In this manager, _select_Temp_Count is a bool. It is cleared in the reset routine and set to true in ActiveSkill_SelectProcess when the chosen side has no buffable target. At that point the selection is abandoned and _buff_After is forced on. BuffDoIt_After then reads the flag, and a magic or doppel card goes to the grave instead of staying on the field. Nothing in the name hints at any of this. It suggests a count, and a temporary one, when it is really a yes/no answer to "was there no target for the buff". I'll call it _no_buff_target, so the check in BuffDoIt_After reads as what it means. The Korean comment about the unused-card room-off check can stay as it is.

_origin_attackCount has a similar problem. It is filled from _attack_list.Count when the battle phase starts. Process_Battle stops once it reaches zero or less, and each pop takes one off it. So it is a countdown of remaining pops, not a saved "origin" value. _attack_pops_left says that, and it also fits the summary comment that explains why items appended to the list later are not fought.

The local up in the two random-field paths holds _offer_hand_card's Unique, which is passed to GetAbilityTarget_Random_Field so the released card cannot target itself. release_uniq states its role. Both the player path and the AI path use the same pattern, so both get the same name. The comment on the flag in ActiveSkill_SelectProcess mentions the old name, so it changes too.

I'm choosing a pure rename over something structural. One could fold the flag into a return value from the selection step, or turn the attack countdown into a snapshot copy of the list. Either might be cleaner, but both change control flow in code that is timing-sensitive and tied to the network. The goal here is readability with identical behaviour. Every read and write keeps its position, its value and its comparison: the check stays at <= 0, and the decrement stays before DelAttackListUniq.

The same concepts exist in DualManager and TutorialDual, which have their own copies of these fields. They should use the same names, or the copies drift apart and grep stops finding them together. DualManager also has the attack counter, and gets matching names for a few misleading locals: mana_delay becomes turn_mana and setbuff becomes effect_side. In the tutorial, blockcount becomes selectcount. In TutorialLib, attacked in Defense_Glow_On really means the card is already blocking, so it gets a name that says so. Because these are private fields and locals, nothing outside the class should reference them. Still, I need to search the project for the old identifiers, including serialized fields and reflection strings, to be sure.

There is no new behaviour to test, so the check is for equivalence. The project should compile with no leftover references. A buff card released with no valid target should still send a magic or doppel card to the grave. A battle should still fight exactly the attackers present when it started, and end when the countdown runs out or the list empties. A released card should still never appear among its own random field targets.